When I back up the detailed pay list (the Rayas detallados report) for a week, the saved record in nominas_respaldos_rayas does not reliably carry the period I queried. The description, days and total are saved, but the start and end dates do not follow the date pickers on the screen. The backup should record the same date range the report was run for, written as year/month/day. Without that, a backup cannot be matched to its pay week later. A regression test should walk through the whole flow and check the saved row.

In the backup routine of ErpLista_Nominas_Rayas_Detallados, the code builds a readable Periodo string from dpFechaIniConsulta and dpFechaFinConsulta in dd/MM/yyyy form. It uses that string only as the default text of the InputBox that asks for a description. The values later written as the backup's start and end dates come from the Fechaini and FechaFin variables. This routine never assigns them before it asks for the description. So the saved dates are probably empty, or whatever some earlier path left in them, and not the range on screen.

The simplest fix is to set Fechaini and FechaFin right next to Periodo, from the same two pickers, in yyyy/MM/dd format. I would rather not reuse Periodo or parse it back into dates, because it is a display string with a different order and extra words. Reading the pickers directly keeps the saved range equal to the one the user sees. Setting them at this point, before the InputBox, also means the dates are ready whatever the user types. As the existing comment says, cancelling the InputBox still saves an empty description and goes on with the backup. I am not changing that here.

Other places that may set Fechaini and FechaFin, and the SQL that inserts into nominas_respaldos_rayas, probably need a look. I want to be sure nothing later overwrites these values and that the column takes the yyyy/MM/dd text as is.

The test should cover the whole user flow. It creates an employee with a daily wage of 100, three attendance days, a P-BONO of 80 and a D-PRESTAMO of 30. It sets the pickers to 2026-11-02 through 2026-11-08, filters by name and refreshes. It then checks the grid cells for days, daily wage, salary (270.00), perceptions (80.00) and total (350.00). Next it clicks BtnRespaldar. The stub answers the description dialog with "RESPALDO SEMANA 45" and confirms the prompts. The test expects exactly two messages, the second saying the backup succeeded. Finally it reads the stored row and checks the description, "2026/11/02" and "2026/11/08", 3 days, 350 to pay and department NOMINA. It also checks that only one row was written.